The skill-message code reads table fields through names nobody can follow. The hero-skill row exposes its link-skill column as `psy`. The dialogue/skill localization row exposes its name, description, flavor and next-level description keys as `pkx`, `ࠔ`, `pky` and `ࡗ`. Anyone reading how a skill's prerequisite is found, or where its tooltip text comes from, has to trace each accessor back to its backing field. The wanted outcome is descriptive accessor names that match the underlying columns. Callers in the skill message should read naturally, and behaviour must not change.

At the moment `SkillMsg` pulls several values off two table rows through opaque property names. The `ࡘ` getter, which also backs `DependSkillType`, returns `ࡦ.psy`. The prerequisite getter `ࢵ` checks `ࡦ.psy > 0` and builds a `SkillMsg` from `psy % 100`. The doc comment already explains that this value is a hero-skill key such as 1203, where the modulo gives slot 3. The lookup that scans slots for a type-4 skill also tests `skills.psy == 0`. On the `nax` side, the four string getters call `Strings.LookUpDictionary` with `nax.ࡗ`, `nax.pkx`, `nax.ࠔ` and `nax.pky`.

The table classes make the meaning clear. `psy` simply returns `LINKSKILL`. The four `nax` accessors return `_nameKey`, `_descKey`, `_flavorKey` and `_nextDescKey`. So nothing is wrong with the logic. The problem is that the names hide what the logic is doing. The `ࡺ` getter with `ࡗ` in particular looked like it might be a different description field until I checked the backing field.

I'm renaming the accessors on the table classes themselves and not adding parallel aliases. Aliases would leave two names for one column, and the opaque one would keep spreading. For hero skills the new name is `linkSkill`, which follows the lowercase style of its neighbours such as `lvmax` and `coverID`. For the localization row the names are `NameKey`, `DescKey`, `FlavorKey` and `NextDescKey`, matching the private fields. I'm deliberately leaving the `SkillMsg` property names (`ࡘ`, `ࡺ`, `ࠐ`, `nbb`, `ࢬ`, `ࢵ`) alone in this pass. Renaming them touches every UI caller, while this change stays confined to the table accessors and their readers here. The doc comment on the prerequisite getter needs its mention of `psy` updated so it doesn't describe a name that no longer exists.

Because this is a pure rename, the edge cases are all about not shifting semantics. The null checks on `ࡦ` and `nax` stay as they are. The `> 0` and `== 0` comparisons on the link value stay exact. The `% 100` slot recovery and the fallback to the transform skill for `HeroSkillType == 2` are untouched. In each getter the order still checks `nax` before falling back to `skillBase`. After the rename I still need to search the rest of the project for other readers of `psy`, `pkx`, `pky`, `ࠔ` and `ࡗ`. Any remaining reference will fail to compile, which is helpful. But generic names like `psy` may also appear on unrelated types, so each hit needs a look and not a blind replace.

A test should pin behaviour rather than names. A hero skill whose link column holds 1203 should yield a prerequisite `SkillMsg` for slot 3 with that slot's talent level. A link value of 0 with type 2 should fall back to the transform skill. The slot scan should still pick a type-4 skill with no link and a positive talent level. For the string getters, a populated `nax` row should return the dictionary strings for its name, description, flavor and next-description keys, in the same slots as before.